Timer key widgets accept any key function, even ones a timer cannot perform, so odd stored values can come through unchecked. The timer widget should declare which functions it supports: SendLevel, OnOffAndLevelSend and FadeStopAndLevelSend, with anything else falling back to SendLevel, as the other widget types now do. Separately, the "add missing groups" prompt in the timer widget should build against the current dialog API.

Right now the timer widget only overrides ClassWidgetType. It never says which custom key functions it is valid for. The other widget types (shutter relay, enable, audio, scene, lighting, sequence) are each getting a ValidKeyFunctions override that returns a read-only collection of their functions. The doc comment on most overrides names the fallback, and for enable, audio and scene it is the first entry in the list. I am following that pattern: a ReadOnlyCollection with SendLevel first, then OnOffAndLevelSend and FadeStopAndLevelSend, and a summary that says anything else falls back to SendLevel. The base class probably consumes this list to check or clamp KeyFunction. That needs a look, to confirm the first entry really is what it falls back to.

The missing-groups prompt also uses dialog names that are out of step with the API. In the other widgets I see DialogType.Confirmation and DialogReason.Yes in use. Here I am moving to DialogButton.Ok, DialogType.Information and checking DialogReason.Ok, and I still need to confirm these members exist. The comment's intent stays the same: any result other than accepting, including closing the dialog, counts as declining. So only the Ok reason returns true. Tests should pin down that a timer widget loaded with an unsupported function ends up on SendLevel, that the three listed functions are kept, and that cancelling or closing the prompt returns false.